When the studio runs under Mono, no module panel can be opened at all, not even panels that have nothing to do with WPF. Only some panel kinds host WPF controls: the audio mixer, the AV matrix, capture, character generator, tone, ALSA audio in, multiviewer, VTG and graphics inserter. Mono cannot load those types, but their presence should not block the rest. The wanted outcome is that every panel without WPF opens normally under Mono. On Windows, every panel, including the WPF ones, must keep opening exactly as before, with the same arguments.

CreateObjectById picks a ShapePanel subclass from a switch on the engine node and constructs it directly. Most cases build plain panels. Several cases construct types that host WPF controls: AudioMixer, AVMatrix, AVCapture, CharGenerator, AudioTone, ALSAAudioIn, Multiviewer, VTG and GraphicsInserter. All of these constructions sit in the body of one method.

That is the cause. Under Mono those WPF-hosting types cannot be loaded. A method that names such a type fails as a whole when the runtime prepares it, before the switch even runs. So one WPF reference anywhere in CreateObjectById is enough to stop every panel, including the plain ones. The failure does not depend on which case is taken. It depends on what the method body mentions.

The fix, then, is to make sure CreateObjectById itself no longer names any WPF-hosting type. I could use reflection with type names as strings, but then the compiler no longer checks the constructor arguments. I could add a separate named factory method for each WPF panel, but that spreads nine trivial methods across the class. A runtime check for Mono is no help either, because the guarded constructor call would still sit in the same method body. A lambda gives the separation at low cost. The C# compiler emits each lambda body as its own method. The WPF type is then named only there, and only gets prepared when that lambda actually runs. I add a small private static helper, CreateWpfPanel, that takes a Func<ShapePanel> and invokes it. The helper mainly makes the intent visible at each call site, and its doc comment explains why the indirection must not be "simplified" back to a direct new. The arguments stay the same in every case, and AVMatrix still receives the id, which only the matrix panels get.

There are some edge cases. The lambdas capture modShape, dockPanel, dockPane and id, so the compiler builds a closure class holding those values. Its fields are of ordinary types, so the closure itself does not drag WPF types into CreateObjectById. The closure is probably allocated on every call, even for non-WPF cases, which is negligible here. Under Mono, choosing a WPF panel will still fail, now when create() runs. I still need to look at how callers of CreateObjectById handle an exception coming out of it, so that this failure stays confined to that one panel. Every future WPF-hosting panel added to the switch must also go through the helper, otherwise the whole method breaks under Mono again. The doc comment is meant to catch that.

Beyond this method, I should check whether other code paths name these WPF types directly in methods that Mono must run for non-WPF panels, such as menus or the toolbox. Any such place would break the same way.

A test should pin down two things. Under Mono, CreateObjectById must return working panels for non-WPF nodes. On Windows, every node, including every WPF case, must yield the same panel type it did before, and the AV matrix variants must receive their id.